The loading screens cannot drive the staged fill timer by the names they actually call. Some call into it to set the value range, others to choose a speed preset, to set the number of stages, or to read the current fill value, and each loader uses its own name for these. Today those calls have nothing to land on, so the loaders do not build. The wanted outcome is that every one of those call names works and does exactly what the timer's existing setup and read-out methods already do.

Today the StagedFillTimer setup goes through SetValueRange(from, to), ApplyTierPresetE(preset) and InitSegmentsD(segments), and the fill is read through GetLerpedValueD(). Read-outs like GetStageRatioC work from totalSteps, currentSegment and segmentCount. The loaders do not use these names. They call things like SetRange, SetDownloadSize, SetSpeedPreset, SetStage, ResetProgress and GetProgress, plus a few names whose meaning is unclear, such as GJNFCANACKB, BGKAGPANHGJ, HEHECAPCBPJ and PDFHCCODAGK. The signatures at those call sites are probably two floats, a SpeedPreset, an int, or no arguments returning a float, so each call can map onto one existing method.

I am adding thin forwarding members to the timer rather than rewriting every loader. The loaders live across several files, some of which are changing anyway for renames of their own, so changing them all to the canonical names would spread widely. Forwarders keep one implementation, and the existing methods stay the single source of behaviour. Each forwarder only passes its arguments through and adds no logic. Reset gets a default of 0 for segments, so a call with no argument still compiles and resets to zero stages. I still need to check that 0 segments leaves the timer in a sane state. GetStageRatioC already guards totalSteps == 0, so that case probably holds.

Some names are broad, like SetProgress(int) and Reset. I should check that no other overload on this class clashes with them. A test should call each forwarder and check it gives the same state as calling the canonical method directly: the same range, the same preset, the same segment count, and the same GetProgress value as GetLerpedValueD. It should also cover Reset() with no argument.